A new player's first launch plays the opening movie, but nothing checks that it leads into the tutorial. Whether the movie ends on its own or the player skips it with the back key, the game should go to the tutorial's quest check and then its battle.

StartTests can already drive a new player through setup with NewPlayerUntilTheOpening(server.Start(0)). The helper State() reads the BackGroundFrame's current state. What happens after the Opening location is not yet pinned down. I want one parameterised test that covers both exits from the movie. First it waits until the Opening instance has a checkAction, which probably means it is ready to react to input. Then it either presses Escape or lets the movie run. In both cases it expects an LLState_QuestCheck addition state on the BackGroundFrame, and then State() becoming LLState_Quest.

The skip case gets a short bound of 10, which forces the back key to actually cut the movie rather than just outlast it. The natural end gets 300. The point is that both paths reach the same quest check and battle. If the skip path or the end-of-movie path does not lead there yet, other files will need changing to route them.